Vehicles on the global map are not saved or loaded. After loading a game they are gone. A new game also starts without its intended starting vehicles. Cars should keep their scene, position, rotation, fuel and trunk contents across save and load. A new game should place its configured starting vehicles.

Right now EntityManager builds a TransportManager with no arguments. Its RestoreFromSaveModel and AddDataToSaveModel pass only PlayerBags through the BackpacksManager, so the Vehicles list in GlobalWorldSaveModel is never filled or read. EntityManager also has no new-game path, so nothing seeds the starting vehicles. To build vehicles and resolve map places by scene name, TransportManager needs the GlobalWorldController. So I pass it in the same way BackpacksManager already gets it. EntityManager then gains a SetNewGameData that delegates to the transport side, where the starting vehicles come from Data/new_game. Backpacks start empty, so they need no new-game step.

The rest of the save, fuel and trunk included, belongs in the vehicle controllers through virtual RestoreFromSaveModel and GetSaveModel. EntityManager only forwards saveModel.Vehicles in and out. The caller that starts a new game still needs checking, to make sure it calls SetNewGameData. A test should start a game and check that a car sits at its configured position and that a boat exists.